The tests that run a download from the recorder leave the download-finished notice open. That notice tells the user the recorder may be disconnected, and nothing in the tests dismisses it, so windows from earlier tests stay on screen and can leak into later tests. Each test that runs a download should close the notice the way a person would, by pressing its OK button, and should confirm it is gone before moving on. A test should fail clearly if the notice never appears or never goes away. A download that copies nothing must still be allowed to finish without a notice.

Today the `Download` helper subscribes to `FileOperation.Instance.AsyncCommandCompleted` and waits up to 60 seconds on a `ManualResetEvent`. It then unsubscribes and returns the result code. It never touches the notice that the download raises, so the form stays open after each test. I want the helper itself to dismiss the notice so that every caller gets this for free. Callers whose download is expected not to produce a notice can opt out with a defaulted parameter, so existing call sites keep compiling.

To find the notice I poll `Application.OpenForms` for a visible form named "ShowDownloadFinished". I snapshot the collection with `ToArray` first, because the form is probably created on another thread and the collection can change while I iterate it. I press the "buttonOK" control found through `Controls.Find` using `PerformClick` inside `form.Invoke`. That runs on the form's own thread and goes through whatever the OK handler does. Calling `Close` or `Dispose` directly from the test thread would skip that handler and cross threads. After clicking, I wait until `form.IsDisposed` is true, so the next test starts with no leftover window. The search for the form and the wait for disposal share one 10-second limit, and each step has its own assertion message so a failure says which step stalled.

One edge case is the second download in the duplicate-file test. It finds the same file and neither asks nor copies, so it probably shows no notice and would time out waiting for one. That call passes `false`. Every other call site now expects a notice, and I still need to check that each of those downloads really shows one. Those tests now also pin down that the notice appears after the download and is closed afterwards.